A big-endian data item with several elements shows the wrong decimal value. After typing 4660 into an Unsigned16 item of two elements, the bytes are right, but the text shows a different number. The decimal text should show the first element, the one an edit writes.

When IsHexDisplay is off, the text getter reorders the bytes for BitConverter, which only reads from the start of the buffer. For big-endian items it currently reverses the whole data array. With one element that works. With several, the reversed buffer starts with the last element's bytes. So for 12 34 00 00 it reads the trailing zeros, while the edit wrote 0x1234 into the first element. The little-endian branch passes data unchanged, so it already reads the first element. The hex branch is a separate path and I leave it alone.

One option is to keep the full reverse and read at the offset of the last element. But that is awkward for every case in the switch. Instead I take only EnumTypeHelper.GetLength(DataType) bytes from the front and reverse just those. A test should build an Unsigned16 big-endian item of two elements and set the text to 4660. It should check that the bytes are 12 34 00 00 and that the text reads back as 4660.